The extended-info XML that CourierAbonent produces and stores uses a root element named "ABONENT". The cards and request forms expect the root to be "extInfo", so extended subscriber details saved here don't line up with what those screens read. The root name should match what those consumers expect.

CourierAbonent defines EXT_INFO_ROOT as "ABONENT", and getExtInfoXml is documented as returning a copy of the extended-info XML under that root. The cards and request forms read the extended info with an "extInfo" root. So the document this class builds has a root name those readers won't recognise, which is probably why the extended fields look empty or don't round-trip. The simplest fix is to change the constant to "extInfo" and update the doc comment to say who depends on that name. I'm not adding any conversion in the readers. The constant is the single place where this name is defined in the class.

XML already stored with an "ABONENT" root may still exist. I need to check whether anything loads persisted extended info and validates the root against EXT_INFO_ROOT. If it does, old records would need tolerant handling or a migration. I also need to search for hardcoded "ABONENT" strings elsewhere in the project. A test should check that getExtInfoXml returns a document whose DocumentElement name is "extInfo".